Several parts of the converter's web interface don't behave as users expect. The Network page never shows the second DNS server, even though the settings endpoint returns it. An unset second DNS should not end up in the written network configuration. Proxy settings saved in the interface are ignored by the cloud connection until a restart. The certificate trust script is missing from the converter's build output. In the Modbus test tool, reading a coil that is on shows "Write command successful!" instead of the value. Each of these should simply work.

These are five small, unrelated faults in the web interface, so I'm fixing them together and pinning all but the unset-DNS one with their own tests in WebInterfaceTests. None of them is hard. The hard part is writing tests that catch the real failure and not something near it.

For Modbus, the endpoint turns any result of "1" into "Write command successful!". That made sense for a write, but a read of a coil that is on also returns "1", so the user sees a write message for a read. I'll apply the rewrite only when ModbusCommand is 5, the write command. The test plays a small Modbus TCP device on a loopback listener. It reads the 12-byte request, then answers with the same transaction id and unit id, function 1, a byte count of 1 and a data byte of 1, so every coil reads as on. It then posts a read coils request (command 1) and checks that "result" is "1". I'm making the check exact so it can't be fooled by a message that merely contains a 1.

For the proxy, saveproxycfg updates ProxyConfiguration.Instance and saves it. WebServiceHttpClient probably builds its handler once, though, so the cloud client keeps the old proxy until the process restarts. I'll inject WebServiceHttpClient into the endpoint and call ConfigChanged() after Save(). The other option is to rebuild the client on every GetClient call, but that would throw away connection reuse on every cloud request just to handle a rare settings change. The test runs a fake proxy on a loopback port, saves settings that point at it, gets the client from the factory's services and requests a cloud.invalid URL. The `.invalid` name cannot resolve, so a 204 response can only have come through the proxy. The converter may send its own cloud calls through the proxy while the test runs, so the fake proxy answers everything and stops only at the test's request line. I also assert that exact absolute-URI line. A finally block turns the proxy off again so other tests in the shared fixture are not affected.

For DNS, getnetcfg serializes DNS2 as "dnS2" under camelCase naming. The Network page probably looks for a differently cased key, so the field stays blank. I'll change the page to read 'dnS2'. The test pins both sides: the endpoint must return a "dnS2" key and the page must contain the string 'dnS2', so renaming either one breaks the test. Separately, when the interfaces file and resolv data are written, DNS2 is currently checked only against null. An empty second DNS probably ends up as IPAddress.None, which would write a broadcast address as a nameserver. Both places will now skip DNS2 when it equals IPAddress.None as well.

The certificate trust script has to end up in the converter's output directory. That is a project-file matter. The test needs the converter's output path, and I'd rather not guess at relative paths. So the test project will expose that path as assembly metadata under the key "ConverterOutDir", and the test reads updateca.sh from there and checks that it calls update-ca-certificates. That is enough to show the script is the real one and not an empty placeholder.

The listener-based tests each use port 0 and stop their listener afterwards, and every test that uses the web interface logs in through LoggedIn, so none of them depends on the order the tests run in.